The test project no longer compiles once tests for the program's Classes rules are grouped under their own Classes namespace inside the tests. The helper that opens the main form, as Program.Main does after login, must still reach and reset the program's permission and settings classes.

OpenMainForm lives in namespace ValvoTo.Tests and refers to the program's types by partial names such as Classes.Global.CheckUserPermission and Classes.Sale.SaleSettingsClass. Today, C# finds Classes by walking outward and lands on ValvoTo.Classes. The new rules and settings tests live in ValvoTo.Tests.Classes. Once that namespace exists, the lookup stops at the nearer ValvoTo.Tests.Classes, which has no Global or Sale. The four reset lines then fail to compile.

I will spell out ValvoTo.Classes in each of the four calls. A global:: prefix would be even more robust, but ValvoTo resolves cleanly from here and matches the using directives the new tests use. Renaming the test namespace would only dodge the clash. Other partial Classes.* references across the test project probably break the same way and need a look. The check is simple: the project builds, and the existing main-form tests still open the form after the same resets.